In Game5, the player profile page opened at the table can show the wrong numbers. Its chips field should show the seat's chips after the blind is posted. Its total field should show the account's coins off the table. A test should hold both in place.

When a seat's chip count changes, the Game5 code passes the new number to UpdateUserChips(num, true), both on the playing page (mUIGame4PlayerPokerGame) and the watching page (mUIGame4PlayerPokerWatch). That path probably feeds the value into the account-wide total as well as the seat count. So the profile page's mChips and mChipsAll end up mixed, or blind-adjusted seat chips show up where account coins belong. Calling SetChipNum(num, false, true) updates only the seat's figure. That matches what this number is. Changing the profile page to re-derive the values looks like a bigger fix than needed. Both branches, game and watch, must change together.

The existing CardsATests profile test already finds UIGame5ProfilePage and checks mNameText. I want it also to check mChips against mp.bds of the member's jetton from server.MemberOf, and mChipsAll against mp.bds of the account's Coins. Both use the same formatting the page uses. Running this after the blind is what separates the two values.